When a result has no series (ShotsPerSerie is 0), the timing graph fails to draw its hits, so the time line stays empty for such results. The graph should show those shots on the first row, the same as for any other result.

TimingGraph.ShowTreffer works out each shot's row as t / ShotsPerSerie + 1. For a Result built with zero shots per series, that divides by zero. The whole drawing block sits inside a bare catch, so the exception is swallowed and nothing appears, with no error at all. The fix I want is to default the row to 1 and divide only when ShotsPerSerie is greater than zero. This keeps the row math the same for results that do have series. I prefer this to putting the guard further up, because skipping or bailing out would still leave the hits undrawn. While I'm in here I also dispose the pens and fonts the graph creates.

The test builds a Result with 0 series, adds one hit at 2 seconds, and calls Clear(10) and ShowTreffer. It then renders the control to a bitmap and checks that the pixel where the hit marker should sit on row 1 (74, 9) is yellowish. That pins down that the marker is drawn on the first row and not silently dropped.